The method that fetches a clinic's active stock units, ObterListaUnidadesEstoqueAtivas, names its parameter idEmpresa ("company id"). Its XML doc, its comment and the endpoint it calls, RecuperarListaAtivosPorClinica, all say the value is a clinic id. The parameter name should say that too, so callers and readers are not misled into passing the wrong identifier.

Right now ObterListaUnidadesEstoqueAtivas takes an int named idEmpresa. It turns that value into a string and sends it as the single GET argument to UnidadeEstoque/RecuperarListaAtivosPorClinica. Both the summary and the param doc describe it as the clinic's ID. The comment in the body says the server filters the units by the clinic id. So the only problem is the name: "empresa" suggests a company, and someone reading a call site could reasonably pass a company identifier. The code already treats the value as a clinic id everywhere else, so I rename the parameter to idClinica and leave the behaviour alone. I also update the param tag name so the XML doc matches.

The request, the error check before deserializing and the return type all stay the same. The one thing to watch is callers that pass the argument by name, as idEmpresa:. Those would stop compiling and need a look across the project. Positional callers are unaffected. No behaviour changes, so no new test is really needed beyond a build.